Home page insights figures come out wrong or as zero when the server runs under a culture whose decimal separator is not a period. The numeric strings read from the database should parse the same way on every machine, whatever the thread culture.

The data access code reads columns 2 and 5 as strings from the reader and converts them with decimal.TryParse(string, out decimal). That overload uses the current thread culture. The database probably hands back invariant-formatted text like "12.5". Under a culture such as de-DE, the period is read as a group separator or rejected. The parse then fails silently and sets columnDecimalData to zero, so ResultSet gets a zero or a misread value and nothing reports it. The fix is to pass CultureInfo.InvariantCulture explicitly, together with NumberStyles.Number, to both TryParse calls.

I'm keeping the TryParse pattern rather than switching to GetDecimal or decimal.Parse, so the existing tolerance for bad values still holds. NumberStyles.Number is what the plain overload already uses, so only the culture changes. Other parses in the file still need a look. A test should run under a comma-decimal culture and check that "12.5" becomes 12.5 for both columns.